The ToString debug dumps of the history packets name every unpacked list `baseClass`, even though it is a plain list of positions, details, accounts, fills or orders. One receive loop also calls the bytes still needed `written`. These misleading names make the code harder to read. The locals should be named after what they hold, with behavior unchanged.

In this file's ToString, each packed field that is not null is unpacked with Compressor.Unpack and cast to its list type: List<HistoryPositionModel> for PackedItems and List<HistoryPositionDetailsModel> for PackedDetails. The list is handed to LanverelUtility.SerializeObjectWrapper and appended to the StringBuilder. Both locals are called `baseClass`, which suggests an inheritance relationship that does not exist. I am renaming them to `items` and `details` so each matches its field. I am keeping the casts, the serializer calls and the appended text exactly as they are, including the comments about InvalidCastException and null pass-through.

The same name shows up in the sibling packets. Those become `accounts`, `fills`, `orders` and `realtime` for the pbBORealtime case. In the receive callback, `written` actually holds Capacity minus Position, the bytes still to read before the stream is full. It is the count passed to BeginRead, so `remaining` is the honest name. The comparison with zero and the read count stay the same. Since this is a pure rename, existing tests should pass untouched. At most, a test could pin that the ToString output for a sample packet is identical before and after.